On devices whose locale uses a comma as the decimal separator, such as German, the building information window shows wrong construction countdowns. Fractional build times like "2.5" minutes should always count down from the right number of seconds. Separately, on desktop the building name label sits far off-screen and should appear in its proper place.

The building information window reads buildingData.current_level.build_time, a string in minutes, and passes it to double.Parse with no culture. Under de-DE the dot is read as a thousands separator, so "2.5" becomes 25 and the countdown runs ten times too long. I am giving the parse CultureInfo.InvariantCulture, since the server always sends a dot. Switching to TryParse would only hide the mismatch. The same unqualified parse of build_time appears in GridBuilding and in the EventTable upgrade and build paths, so they get the same fix. A test should switch CurrentCulture to de-DE, build something with a time of "1.5", and check that the countdown reads about 01:30.

While in this file I am also fixing the desktop branch. It sets the building_name label's localPosition y to 2200, which is probably a typo for 220 given the nearby content offset of 145. At 2200 the label is pushed out of the window, so I am changing it to 220.